The sale-details screen, and a few other spots in the app, carry leftover code. In this screen, a DataTable of string columns is copied from the query result, then never used. There is also a redundant double cast on the 10% total. Remove the dead code and needless casts, without changing what users see, so the code is easier to read.

Today the screen queries vendas_itens for the sale and binds xlist.ItemsSource straight to consulta.Select().ToList(). Before that, it builds a "tableName" DataTable and copies every column name into it as a string column, but that table is never filled or read. It is pure dead work, so I drop it. The item template binds ItemArray positions 7, 12, 13 and 14 of the query rows directly, so removing the unused table leaves the binding alone. The 10% line wraps retornar_valor(...).Result * 1.1 in a (double) cast, which is probably redundant, since the product with 1.1 is most likely already a double. I should confirm retornar_valor's return type before dropping it, so the formatted text stays the same.

The same tidy-up runs through the related files. Vague local names (e, _mainpage, radio) get descriptive ones, an extra Convert.ToString around ToString goes, and so does a temporary variable in the note editor. None of this should change behavior. A check should confirm that the sale items still list with the same fields, and that both totals show the same text, for example 50 becoming 55.